This highlight-style visual carries an optional marker object, an active-state property and skipping of empty renderer slots. Together they make the class larger than needed and let broken prefab setups go unnoticed. It should only tint its configured renderers, and it should fail visibly when a prefab is set up wrong.

Right now `SetActive` does three things. It records `_isActive`, which `IsActive` exposes. It tints every entry in `_renderers` through a `MaterialPropertyBlock`, using `_activeColor` or white, and silently skips null entries. It also toggles `_activeMarker` when one is assigned. The marker and the state flag add optional behaviour that the component does not need for its job. The null skip hides empty slots in the renderer array instead of surfacing them. I'm doing the same cleanup in the other visual and UI classes, dropping optional hooks and defensive null checks there too. Keeping a guard that only logs a warning would go against that, so I'm removing it outright.

After this, a null renderer entry throws during tinting, and that is intended. Before removing `IsActive`, I still need to search for callers. I also need to check prefabs that assign `_activeMarker`, because that serialized reference is dropped without any warning. A test should confirm that activating sets `_activeColor` on every renderer's property block and that deactivating restores white.